Several test classes each hand-write the same loop: convert a ground point to screen space, move the touch there, and advance a frame, so the ring stays on a spot while the camera moves. Multiple copies can drift apart. The tests should share one way of expressing "hold the ring here".

In the arena cannon-ball test, each frame recomputes the screen position of (-62, 1, -64) with CameraMove.WorldToScreenPoint, moves the touch there with Host.TouchMove and calls Host.Frame. That is exactly what WorldTests' private HoldAt does, and EnemyTests has an inline copy of it in its spider-spit loop. So I'm moving HoldAt up into the Fresh base class as a protected static method, deleting the private one from WorldTests, and calling it from both the arena and spider tests. Each call holds for Host.FrameTime.

With that duration the helper's loop runs once: t starts at 0, runs the body, then t reaches FrameTime and stops. Each outer iteration therefore still does one touch move and one frame, and the fade check afterward still sees the state after that frame. I'm keeping the outer loops rather than passing the whole duration, because they need to stop early on their own conditions (faded, or a SpiderVomit appearing). The existing test assertions should behave the same.